The applet code that renders the budget number grid and wires up the page's navigation bar has redundant casts and misleading comments. A constant that is already a long is cast to long. The page is converted and null-checked twice even though it is used directly afterwards. Comments describe these oddities instead of the intent. Please tidy this so the code reads plainly and the comments only say what matters. Behaviour must stay the same: the same error result when the grid is missing, and the same form and navigation bar lookup.

Right now, when the grid control cannot be found, the error branch builds a Result with `(long)ResultCodesApplet.CONTROLNotFound`. That constant is already declared as `const long`, so the cast does nothing. The doc comment on the constant even explains the cast, which keeps the noise alive. The comment after `oGrid.Columns.Add` also speculates that the shown code does not prove whether order matters, and that says nothing useful. I'll drop the cast and trim both comments to what they actually state.

In the navigation-bar section, the code does `Page as System.Web.UI.Page`, null-checks the result, and iterates `oPage.Controls`. A few lines later it hard-casts `Page` to `Welririx.UI.Web.Controls.Page` to call `FindNaviBar()`. The outer `if (Page != null)` already guards null, so the `as` conversion and its null check are redundant. I'll use `Page.Controls` and `Page.FindNaviBar()` directly. This relies on the `Page` property already being typed as the Welririx page class that exposes `FindNaviBar`. If it isn't, the direct call won't compile, and I'll check that before anything else.

Keeping the casts "just in case" adds nothing. The old code already hard-cast to the Welririx page type, so a page of another type that contained an HtmlForm would have thrown there anyway. Nothing outside this file should need to change. A test should confirm two things. First, a missing grid still yields a Critical result with code 3 and the same message. Second, a page containing an HtmlForm still finds the navigation bar, while a page with no controls or no form skips that lookup as before.